Several names in the editor no longer match what they stand for, which makes the code harder to read and review. The main form keeps its CMouseOperationMediator in a field called fMouseActionMediator. The RMS file loader reads each line into a variable called file. Other classes have the same problem: a notify method on bar changes is named for tips, a setter reads as a query, a mediator field is called a manager, and a modifier-key variable is called ctrl. Each name should say what it holds or does. Behaviour must stay exactly the same.

In the main form, the field holding the mouse mediator is called fMouseActionMediator, but its type is CMouseOperationMediator. Its sibling fields are named for their types: fScoreOperationMediator, fScrollBarOperationMediator and fButtonOperationMediator. That makes the mouse field look like a separate kind of object. It is assigned from CMouseOperationMediator.getInstance() and initialized with pictureBox_scorePanel in the constructor. It is then used in the mouse enter, leave, move, down and up handlers and in toolStripButton_selectMode_Click. I'll rename it fMouseOperationMediator everywhere it appears. Nothing about what is called or when changes, only the identifier.

In the loader, the loop reads reader.ReadLine() into a local called file. Every findData call then passes file, right beside the method's fileName parameter. Someone scanning the "#TITLE ", "#BPM ", "#SCORETYPE " and "<DATA>" checks could think the path is being searched. The variable holds one line of the Shift_JIS file, so line is the right name. The loop condition, the order of the checks, the "11" to "10+" mapping for #LV, and the break on "<DATA>" all stay as they are.

The same problem shows up in other files, and I'm cleaning those up in the same pass. The protected method that loops over changeBarOperationFuncList and passes the previous and changed bar clones is called notifyChangeTip. Everything it handles is a CBar, so it becomes notifyChangeBar, and the one caller that sends prevClone and changedBarClone gets updated too. The screen tip manager's isGuideTipVisible(bool) assigns fIsGuideTipVisible and returns void. It is a setter that reads like a query, so it becomes setGuideTipVisible, matching the display wrapper that already has that name, calls it and then runs updateScreen. In CKeyInputState, the field fScoreOperationManager holds a CScoreOperationMediator, so it becomes fScoreOperationMediator. In getKeyState, the local ctrl can also hold Shift or Alt, so I'll call it modifierKey. The bitmask test against Control.ModifierKeys is unchanged.

I thought about going further, for example renaming the mouse mediator's methods such as moveAction and leftDownAction, or splitting up the findData chain. I'm not doing that here. I want this pass to be renames only, so a reviewer can check it with almost no thought and it cannot change behaviour. Other improvements can come separately.

The main risk is a use I miss. Private fields and locals will fail to compile if one is left behind, so the compiler covers the form field, the loader local and the key-state field. notifyChangeBar is protected, so I still need to search for subclasses or other callers of notifyChangeTip. For setGuideTipVisible, I need to check that no other class calls isGuideTipVisible on the tip manager. A stale call would break the build, not behave oddly, but a full build is needed to be sure. I also need to check that nothing reaches these names by reflection or string lookup; I don't expect any.

Since behaviour should not change, tests should show that the editor behaves the same afterwards. Loading an RMS file with each header tag should still fill the same text boxes and combo boxes. An #LV of 11 should still show as 10+. Reading should stop at <DATA>. The bar-change observers should still fire in the order they were registered, with the same clones. Holding and releasing Ctrl should still switch the vertical guide on and off. getKeyState should still return true for Shift while Ctrl and Shift are both held.